Many places that spawn prefabs wrap `Instantiate` in a `(GameObject)` or `as GameObject` cast. The cast adds nothing when the prefab is already a GameObject, and it clutters the code and draws IDE warnings. I want these sites tidied up across the project without any change in behaviour.

Both icon-building methods here call `Instantiate(objUnitIconBasePrefab)` and cast the result to GameObject. If the prefab field is typed as GameObject, Unity's generic `Instantiate<T>(T original)` already returns a GameObject, so the cast does nothing. The `as` form used elsewhere is worse, because a wrong type would quietly give null instead of throwing. I am dropping the cast rather than turning the field into an untyped Object with a checked cast, because the typed overload gives the type for free.

The one risk is a field declared as `UnityEngine.Object`. Removing the cast there would break the build, so each prefab field still needs a look. The same cleanup applies to every other spawner that uses this pattern, so the style stays consistent. The runtime result should not change: the object is still created and reparented with `SetParent(..., false)`. A check only needs to confirm the project compiles and that icons still appear under `unitIcon`.